The battle parameter code no longer builds against the current team-battle and PvP managers. Their start data, partner list, boss info, deck list and online entry data are now exposed under different member names, and the player model's controller has also been renamed. Every lookup here needs to follow those names while behaving exactly as before. Separately, there is no place on this object to keep the random seed of the current battle. The battle setup needs somewhere to store it so the plugin can read the same value later, and keeping it here makes battles reproducible.

This class pulls most of its per-battle inputs from two singletons. For team battles it reads `TeamBtMgr` (`start_data`, `partner_infos`, `boss_info`). For PvP it reads `PvPMgr` (`start_data`, `deck_infos`, `online_start_data`). On game over it reaches into `CharaModel.battle_model` to call `notifyGameOver(true)`. Those members have been renamed on the managers. Elsewhere, callers already use `mbossInfo`, `pvpStartData` and `mbossGrpInfo`, so every access here fails to compile. Nothing in the logic is wrong. The names are simply stale.

The mapping I need is as follows. On `TeamBtMgr`, `start_data` becomes `msoloStart`, `partner_infos` becomes `mpartnerList` and `boss_info` becomes `mbossInfo`. On `PvPMgr`, `start_data` becomes `pvpStartData`, `deck_infos` becomes `selectDeckList` and `online_start_data` becomes `pvpOnlineEntryData`. On the model, `battle_model` becomes `Control`. I could add forwarding properties on the managers under the old names to keep this file untouched. That would leave two names for the same data, and other code has already moved to the new ones. Renaming at each call site is the cleaner choice. The types stay the same (`TeamBattleSoloStartReceiveData`, `TeamBattleBossInfo`, `List<proto.DeckInfo>` and so on), so these are pure renames. I still need to confirm that `mbossInfo` is the same `proto.TeamBattleBossInfo` the `deffix` local is declared as. I also need to confirm that `selectDeckList` still supports `Count` and indexing.

The edge cases are in the guards, and I want every condition to stay exactly as it is. The null-instance ternaries around the start data should not change. The `mbossInfo != null` guard before the `DeckFixDataContainer` lookup should not change either, in both the partner-deck path and the owned-deck fallback. The same goes for the `cg != null && cg.Control != null` check before the game-over notification. The PvP deck lookup compares `selectDeckList.Count` against the raw enum value and then indexes relative to `USER1`. I keep that comparison and index unchanged here, because this task is only about names. Any change to that bound belongs in its own piece of work. The `m_max_turn` setup still dereferences `pvpStartData` and `pvpOnlineEntryData` without a null check, as it did before.

The second need is the seed. I'll add a private `m_seed` with a public `seed` property that has both a getter and a setter. The battle function will write it, and the plugin will read it. A plain int with no validation is enough, since the class only carries the value. Its default is 0 until it is set. I still need to check where this object is reset between battles, so that a seed from a previous battle is not handed to the plugin by accident. I also need to find the setup code that assigns it and the plugin call site that consumes it. Those are in other files.

Beyond this file, any other file that touches the old member names of `TeamBtMgr`, `PvPMgr` or `CharaModel` has to move as well. Some of that is already happening in the PvP direction and drop-info windows. A project-wide search for `start_data`, `deck_infos`, `partner_infos`, `boss_info`, `online_start_data` and `battle_model` should turn up any stragglers.

For tests, the main check is that the project compiles. Beyond that, I want a few behaviour checks. Max turn should come from `pvpStartData.turn_max` in PvP and from `pvpOnlineEntryData.turn_max` in PvP online. The fixed-deck override should still key on `mbossInfo.bossid` with the arthur type. The partner lookup should return `mpartnerList` at the offset from `USER2`. Finally, a value assigned to `seed` should read back unchanged.